The breadcrumb-building loop in MeltaRo.WebUI has a redundant (decimal) cast where CategoryNo is reassigned from decimal.Parse, which already returns a decimal. The cast adds noise and may draw analyzer warnings. It should go, with the breadcrumb output unchanged.

In the loop that builds the position breadcrumb, each pass looks up a category name and ID from CategoryNo, prepends a link to htmlStr, and then moves CategoryNo up one level. It does that by dividing by Utils.MAX_VALUE, subtracting 0.5, formatting with "f0" and parsing the result back. decimal.Parse already returns a decimal, so the outer (decimal) cast does nothing and only makes the line harder to read. The inner (decimal).5 cast is different: it makes the literal a decimal so the subtraction type-checks, so it stays.

This is a pure cleanup. It changes no behaviour, and the rounding through ToString("f0") stays the same. Nothing else depends on the cast. A test or quick check only needs to confirm that a multi-level category still renders the same breadcrumb links in the same order.